In the modelling screen, after removing voxels and switching back to add mode, the next voxel placed comes out black rather than the default colour. Placing a voxel after remove mode should give the default white. Without that, users get unexpected black blocks and have to recolour them by hand.

Right now, going into remove mode sends a colour signal to the voxel manager through uScriptAct_SendSignalColor. The payload, logic_uScriptAct_SendSignalColor_signalData_251, is set up as Color(0, 0, 0, 1), which is opaque black. So the manager's current colour stays black after remove mode, and the first voxel added afterwards uses it. My guess is the signal is meant to reset the manager to its DefaultColor, which I think is white. I still need to check the manager's DefaultColor to be sure. The simplest fix is to change the payload to Color(1, 1, 1, 1). Dropping the signal is the other option, but then the previous colour would carry over, and the intent here looks like a reset.

A test should place red and blue voxels, remove the blue ones, add one more, and then check that the new voxel is white. It should also confirm that the VoxelsCurrent and VoxelsAvailable counts follow each change.